Strings protected and then unprotected through the encryption helper lose any non-ASCII characters: accented letters, symbols or non-Latin text come back as question marks. Any stored value, such as a password or name, should round-trip exactly, whatever characters it contains.

Protect converts the input string to bytes with Encoding.ASCII before passing it to ProtectedData.Protect with the current-user scope, then base64-encodes the result. Unprotect reverses this and decodes with Encoding.ASCII. ASCII encoding replaces every character above 127 with '?', so the damage happens before encryption and the original text cannot be recovered. Switching both directions to Encoding.UTF8 fixes this. UTF-8 covers every string, and for pure-ASCII input it yields the same bytes as before. Values already stored under the old scheme therefore still decrypt correctly, unless they were already mangled, in which case they stay mangled. Encoding.Unicode would also round-trip, but it changes the bytes for existing ASCII data and breaks those stored values. The class summary also needs to say UTF-8.

A test should protect and then unprotect strings containing accented and non-Latin characters, including a character outside the Basic Multilingual Plane, and assert they come back equal. A second test should check that a plain ASCII value protected the old way still unprotects to the same value.